The population test never checks the system policy. It covers moving population between planets, but not setting a system's supervisor from the systems list's policy cell. It should confirm that a population-focused supervisor pulls the system's populations back onto the planet that holds them.

The test currently ends after a failed move order. That order is answered with PreprocessingFailure, and at that point the home planet has one less than its starting population while the target planet is unchanged. Nothing exercises the supervisor order that the policy cell posts. So a regression where the supervisor is accepted but never reorganises populations would go unnoticed. I continue from that end state by posting OrderSetSystemSupervisor for the empire's home system with the "SystemSupervisorPopulation" supervisor. Then I run the player loop until a response arrives and the target planet is empty, or until the frame budget runs out, reusing the same OrderFrames bound as the earlier orders.

The loop condition has to wait for the population shift as well as the response. The reorganisation probably lands some frames after the order is processed. The assertions pin down three things. The response is Processed. The target planet holds zero population. The home planet ends with sourcePopulation − 1 + targetPopulation, so no population is created or lost along the way.